The flat-face follower cam variant gives wrong motion as soon as the nose radius (Radius2) is changed from its default, for example to 0.02 in the property grid. Once the nose takes over from the dwell, the follower's lift does not start from zero. Instead it jumps, so the lift curve and the animated follower are discontinuous. Separately, joint 2's angle falls as the cam turns, but its reported velocity has the opposite sign. For any nose radius, the lift should rise continuously from zero at the end of the dwell, and joint 2's velocity should match its angle.

In the nose-contact branch, joint3's value is set to −radius2 − length1·cos q, and link4's y position uses the same expression offset by radius1 − 0.008. The lift should be the face's height above the base circle. The face rests on the nose at radius2 − length1·cos q from the axis, so the lift is radius2 − radius1 − length1·cos q. The current formula differs from that by 2·radius2 − radius1. With the defaults that difference is zero: radius1 and length1 are 0.06 and radius2 is 0.03, and both formulas give 0.03 m at q = π. That is probably why the error went unnoticed. Any other radius2 shifts the whole nose segment.

I am fixing the expression itself rather than adding a correction offset. With the true lift, s is zero exactly where sin(angle) = (radius1 − radius2)/length1, which is where the dwell ends. The curve then joins continuously by construction, whatever the radii. The velocity and acceleration lines only differentiate length1·cos q, so they stay unchanged. Link4's position has to follow the same lift: radius1 − 0.008 plus the new expression. Its velocity and acceleration also stay as they are.

Joint2's value is π/2 − input_q in both places where it is filled. Its acceleration is already −input_qdd, but its velocity is +input_qd. The derivative of the value is −input_qd, so I am flipping the sign in both branches to keep value, velocity and acceleration consistent.

A test should use the flat-face variant with Radius2 set to 0.02 and call UpdateMechanism. The dwell should end near 131.8°, so the test should check these points. Frame 36 has a lift of 0, to within rounding. Frame 37 (133.2°) is small and non-negative, within 0.002. Frame 50 (180°) is 0.02, which is 0.02 − 0.06 + 0.06. Joint 2's velocity at frame 50 should have the opposite sign to the input joint's velocity.